When a log row can't be written, for example because the save folder is really a file or the header was never set up, the row is silently dropped and logging carries on. The user ends up with a gap-filled or empty file and never knows. Logging should stop and show why.

Today CSVHelper.CSVSave wraps its work in a bare catch with an empty body. So when CreateDirectory throws on an empty directory path or a path that is a file, or when the header loop hits a null _ltCSVHeader, the error vanishes. The receive handler that saves each reading, using SaveCycle times SaveCnt together with strCurrent and strVolt, has no way to learn that the write failed, and timerSave keeps firing.

I'll make CSVSave rethrow so the caller decides what to do. Its comments need updating too, since they say the row is silently dropped. In the handler I'll catch the error, call ConfigVal.timerSave.Stop(), and show the message through BeginInvoke. The handler probably doesn't run on the UI thread, and a modal box there would block it. Any other callers of CSVSave will now see exceptions, so they still need a look.

A test should point SavePath at a temp file, start a scan, and check that timerSave is disabled and a message form opens. It should then close that form and confirm the run button comes back enabled.